When asynchronous processing is on for a synchronized observable collection and a blocking (forced synchronous) filter refresh is requested while earlier asynchronous filtering is still running, the GUI thread can hang. That thread is the one whose message pump applies the asynchronous results. A forced synchronous refresh should return and leave the collection fully populated once messages are pumped. It must not deadlock the UI.

The scenario to pin down is a GUI thread with a WindowsFormsSynchronizationContext installed, so results of background work only land when that thread pumps messages. I set Source to 400 models on a SynchronizedObservableCollection with IsAsynchronousProcessingEnabled true. The model filter waits on an event that a delayed task sets after about 200 ms, which keeps the initial asynchronous filtering in flight. I then call RefreshFilters with MODEL_FILTER_CHANGED and FORCE_SYNCHRONOUS on the same thread. If the synchronous refresh waits on the pending asynchronous work, and that work needs the GUI thread to post its results, the two block each other. This is probably the hang to guard against. How the collection's internals coordinate these paths still needs a look.

The test wraps everything in a 60 s Timeout so that a deadlock fails the test instead of stalling the run. After the refresh it pumps with Application.DoEvents and short sleeps, at most 250 iterations, until Count reaches 400. It then asserts 400. That checks both that the call returns and that no models are lost or duplicated between the two refresh paths. The filter's own 5 s wait bounds each call even if the event were never set.